The DataProcessor utility code has small readability problems. Some names don't say what they hold, such as a loop variable `x` for a reference CSV row and `key` for an entry that is a whole target file. There are also throwaway locals that are assigned and returned at once, or never used. I want these spots cleaned up so the conversion code is easier to follow and review, with no change in behaviour.

In the part that builds joiningCsvData, the loop names each reference row `x`. It also reuses `x` as the lambda parameter in the `Where` filter, so one short name means two things in two lines. I'll call the loop variable `referenceRow` and the lambda parameter `row`. In the method that builds csvContent, the loop variable `key` is really a key/value pair of a file name and its rows and headers. That makes `key.Key` and `key.Value.Rows` read badly, so `targetFile` fits better. At the end of the method that joins rows with "\n", the `output` local only exists to be returned, so I'll return the `string.Join` result directly.

I'm deliberately not reworking the logic around these spots. The null-conditional `mapping?` next to an unguarded `mapping.MappingName`, and the dictionary creation inside the loop, can wait for a separate behavioural change. In the resource-data helper, `result` in GetResourceDataAsync and `rowDataList` in ConvertToRowData are declared and never used, so I'll delete them. The test class summaries carry job labels such as "Job C13", which I'll drop so the text only describes what each class covers. This is pure renaming and dead-code removal, so the existing conversion tests should keep passing unchanged. They must still show that a joining row is keyed by its joining-property value and that each target file keeps its name in the CSV output.